The Ctrl+Shift+F toggle between a declaration and its implementation is only checked in one direction, header to source. Jumping back from the implementation in the source file to the declaration in the header must also work and be covered by a test.

The existing test opens the header at line 9, column 8 and runs CommandIDctrlshiftf. It checks that the shape source opens with the caret at line 3, column 1. Nothing exercises the reverse jump, so a break there would go unnoticed. While tracing that path, I notice that the workspace tree refresh reads CurrentWorkspacePath and passes the same value straight back through SetCurrentWorkspace. That reassigns the property each time, when all the refresh needs is to tell IWorkspaceUIService which workspace is shown. That reassignment is probably what disturbs the state the reverse toggle relies on, though I still need to confirm it.

I could add an equality guard inside the setter, but that hides intent. I'd rather split the IDE notification into its own PublishWorkspace method. SetCurrentWorkspace keeps assigning the path and then publishes, and the refresh only publishes. The test is renamed to cover both directions. It gains an assertion that starting in the shape file at line 3, column 12 puts the caret at header line 9, column 1.